The MQTT gateway driver supports a Sparkplug B payload format, but nothing exercises it end to end against a real broker. So it is unproven that a connection set to the sparkplug format turns births and data messages into tag values, or that writing a writable tag sends a proper command back to the edge node. I want a gateway test that publishes real Sparkplug B protobuf messages and checks both directions. That way a regression in alias handling, value decoding or command publishing shows up in the suite instead of in the field.

The gateway tests already cover plain MQTT connections. They create a connection with Conn, attach tags with Tags, feed messages until WaitValue sees a value, and read values back with Values. They do this through mosquitto_pub and mosquitto_sub against a broker on MqttPort. All of that publishes text payloads from the command line. Sparkplug B is binary protobuf, so I cannot pass it as a message argument. I need a way to build the bytes and a way to hand them to the broker.

I'll build the payload in the test with a small hand-written protobuf writer rather than reusing the driver's own encoder. If the test encoded with the code under test, an error in both the encoder and the decoder could cancel out. SpPayload writes the timestamp as field 1 and each metric as a length-delimited field 2. Each metric carries name, alias, datatype and a typed value: float as fixed32 field 12, double as fixed64 field 13, bool as field 14, string as field 15, int as field 10, and anything else as a uint64 varint in field 11. The sequence number goes last in field 3. A null name leaves out field 1 inside the metric. That is how a DDATA message refers to a metric by alias alone. To publish the bytes, PubBytes writes them to a temporary file under _s.DataDir and calls mosquitto_pub with -f.

The scenario follows a real edge node. First an NBIRTH on spBv1.0/G1/NBIRTH/E1 carries bdSeq and a Temp double with alias 1. Then a DBIRTH for device D1 declares Motor/Speed as a float with alias 2 and value 1.5. Then a DDATA carries only alias 2 with value 3.25. The temp tag subscribes with a + where the message type goes, so births and data both match. Its path is the bare metric name. The speed metric name contains a slash, so I give its path as a JSON array, which is probably how the driver keeps a slash from splitting the path into segments. Waiting for "3.25" on speed proves that the driver resolves aliases from the DBIRTH. A decoder that only matched names would stay at 1.5. Afterwards temp must read "20.5" with quality 192, which shows the node-level birth metric arrived too.

For the write direction, I start mosquitto_sub on spBv1.0/G1/DCMD/E1/D1 before the write. It waits for one message (-C 1) with a 10 second timeout (-W 10) and prints it as hex (-F %x), because stdout would mangle raw binary. A short sleep gives the subscription time to be in place. Then I POST a value of 9 to /api/drivers/write/Mqtt.gwSp.speed and require status 200, with the body as the failure message.

To check the command, I decode the captured bytes with Sparkplug.Decode from the driver. Using it here is fine: the inbound half of the test already checked the decoder against bytes I built by hand. I assert that decoding succeeds, reporting err if not, and that the first metric is named Motor/Speed. I compare the value through Convert.ToDouble against 9.0. The tag is Float32, so the value probably comes back as a float, and the conversion keeps the test from depending on the exact boxed type.

The risks are in timing and the environment. The sleep before the write and the -W limit keep a slow subscriber from hanging the test. The temporary files go in the server's data directory, which is probably cleaned up with it. No production code should need to change. If the test fails, that points at the Sparkplug driver itself, not at the test.